The XV report answer-base code no longer builds against the current core library. The bath grouping types, the answer-ID constants and the end-of-enumeration status all go by different names there. Until it compiles, the XV reports cannot answer questions: bath counts by kind, the reprice report totals, and per-estimate fields chosen by array index. The code needs to build against the current names and keep its behaviour. The bath counts must still fill in the same order. A null filter must still give the totals. Anything other than a single array-index filter must still be an error. Enumeration must still stop after the last estimate.

The file does two things. One is a bath counter that switches on `grp.Type` and bumps `counts[0]` to `counts[3]` for half, three-quarter, full and one-and-a-half baths. The other is the reprice answer base. Its `GetValue` answers three totals (`TOTAL_BEFORE_AMT`, `TOTAL_AFTER_AMT`, `TOTAL_NET_CHANGE_AMT`) from the whole `_infoArray` without needing a filter. Every other question needs a filter that is not an all-answers filter and whose question is `FILTER_ARRAY_INDEX`; the matching estimate is then used for the per-estimate fields. `GetNextValue` yields indexes from `_abEnum.ItemNum` until it reaches `_infoArray.Count`, and then reports the end of the enumeration.

None of it compiles now, because the names it uses have changed underneath it. `GroupingType` now calls the bath kinds `BathHalf`, `Bath3Q`, `BathFull` and `Bath_1_5`. The sibling file that maps types to resource strings is being moved to the same names, and in its switch `ThreeHalf` becomes `Bath_1_5` too. The answer IDs no longer live at `Core.Data.ABID`. The tests take `ABID` as an alias for `Jalterel.Core.Project.AnswerBase.ABID`. The end-of-enumeration status is now `EndOfList`, which the kitchen-notes enumerator next door also switches to.

The fix is a rename in place, not a change of logic. For the bath counter, the one thing that matters is that each new name goes into the same slot: half in 0, three-quarter in 1, full in 2, one-and-a-half in 3. Whatever reads `counts` depends on that order. For the answer IDs, I could swap in the new fully qualified namespace at every site. I would rather drop the qualification and write plain `ABID`, as the other XVAB files already do. That keeps the case labels short and puts the choice of type in one using directive. I still need to check that this file's usings resolve `ABID` to the new type, perhaps through an alias like the test's, and not to something left in `Core.Data`.

I am keeping the existing casts and comparisons as they are. `filter.Question.QuestionID` is compared against `(int)ABID.FILTER_ARRAY_INDEX`. `this.QuestionID` is switched on and compared against bare `ABID` members. Other files in this area are also moving from `Error`/`Invalid`-style statuses to `NotHandled` or `WildcardNotSupported`. Here, though, `ABStatus.Error` stays for the all-answers filter, the wrong filter question and unknown questions, so callers see the same results. Only the end-of-list value changes.

The edge cases to preserve are these. A null filter on a total still answers without touching the filter. An all-answers filter on a per-estimate question is an error. A single filter on some question other than `FILTER_ARRAY_INDEX`, for example `INDEX`, is also an error. `INDEX` answers with the 0-based index plus one. `ESTIMATE_NET_CHANGE_AMT` is after minus before. An empty array ends the enumeration at once because `ItemNum >= Count` holds straight away. Beyond this file, every other user of the old `GroupingType` names, of `Core.Data.ABID` and of the old status names has to move as well, or the project still won't build.

The tests should pin down the reprice behaviour. With estimates A1 (1000 to 1200) and B2 (500 to 450), the net-change total with a null filter should be 150. A filter of `FILTER_ARRAY_INDEX` = 1 should give an estimate net change of -50 and an estcode of "B2". Asking for `POINTER_ESTCODE` with a filter on `INDEX` should return `Error`. A further check on the bath counts order and on `EndOfList` after the last index would be worth adding.